In game_controller, get_money_unit and rate each store a value in a temporary local and use it once on the next line. This adds noise without aiding readability. Tidy both methods so they read more directly, without changing what they return, open or log.

Right now get_money_unit reads PlayerPrefs.GetInt("Coins") into a local called money_unit and returns it. rate copies constants.URL_STORE_ANDROID into a local url, passes it to Application.OpenURL, and then logs the "rate" UI event through analytics. Neither local is reused or checked, so I can inline both and keep the behaviour identical. That includes the order in rate, where the store URL opens before the analytics call.

There is a comment above get_money_unit that points out it reads the "Coins" pref while set_money_unit adds to Master.Stats.Gem. That mismatch is a real concern, but it falls outside a pure cleanup. I'll leave the comment in place and won't touch the key or set_money_unit here. Since nothing observable changes, no new test should be needed. A quick check that get_money_unit still returns the stored "Coins" value and that rate still opens the Android store URL is enough.